In SelectionController, the six overlay objects have misleading names. The four translucent strips that mark the edges of the playable map are called iconEnergy, iconArmy, iconFood and iconGold. The two black screen bars are called buildingModeOverlayA/B. Name them for what they are so the visibility logic reads correctly.

The setup code builds a left strip of width mapWallDim at half opacity over the PlayableArea. It clones that strip into a mirrored right strip, a 90-degree top strip and a flipped bottom strip. It then adds two black bars covering 10% of the screen at the top and bottom. The fields holding these objects are named as resource icons and building-mode overlays, which they are not. In the init code, the strips are shown when isDemoOverride is false and the bars when it is true. With the current names, that reads like hiding HUD icons in demo mode. The clearer reading is that demo mode swaps the map-edge strips for letterbox bars. The same confusion appears where the strips are hidden for Tactic missions. The image field names energyBarImage and goldMarkerImage are also misleading; the strips use energyBarImage.

This is a pure rename with no behaviour change, so I rename the fields consistently wherever they are declared, constructed and toggled. The StringTable.Lookup names and all geometry stay the same. I still need to search the rest of the project for other references to the old names so the build stays green. A test only needs to confirm that the same objects exist and that their visibility in demo mode and in Tactic missions is unchanged.